The location-result handlers no longer agree with the location result states: this window checks one success name and a user-cancel state, while other handlers check a different success name. Every handler should recognise a successful lookup the same way, and this window should show its location error message when location services are disabled.

When this window's handler runs, it closes WaitingView and logs the state. It then tests for LocationResultState.Success, and for UserCancel, which shows message 3000063. Other handlers use other names for success: the login window also uses Success, but LocationResultDeal uses Succeed. Probably the enum now defines LocationSuccess and ServiceDisable, so these older names either fail to compile or no longer match the states the plugin reports. I'll point every success check at LocationSuccess and change this window's second branch to ServiceDisable. I won't add Success, Succeed or UserCancel back as aliases, because duplicate members for one value would bring the inconsistency back.

WaitingView still closes before any branching, so the overlay goes away for every state, including states that neither branch handles. I still need to check two things. First, whether message 3000063 reads right for a disabled service rather than a user cancel. Second, whether the files I haven't touched still reference the old members. A test should drive each state through the handler and check that only the success path reads location.locationName, and that ServiceDisable queues 3000063 through ErrorMsgManager.